The data model and data set editors carry leftover clutter, such as imports and private fields that nothing reads. They trigger compiler and IDE warnings and make it harder to tell what the editors depend on. The code should be tidied so each editor declares only what it uses, with no change in behaviour.

In TableEditor the private _json string is initialised to string.Empty and, as far as I can tell, never read or written after that. The Syncfusion.Blazor.Navigations import also looks redundant. The catch is _add, which is still an ICollection<MenuItem>. Before dropping the import I have to confirm that MenuItem resolves through another using or a global import. Otherwise this cleanup breaks the build or silently binds to a different MenuItem type. I'll let the compiler settle that rather than guess.

The same sweep covers the data set editors. I'm dropping the unused System.Runtime.CompilerServices imports, the Column alias, the _dataModelId and _tableId fields that are only assigned, and the grid constants nobody references. The assignments to the adaptor stay as they are. There is no behaviour to test. A clean build with fewer unused-member warnings, plus the existing editor tests passing, is the check.